The invoice exporter checks document types against names such as FM_Korekta, FM_FakturaZaliczkowa, FM_FakturaRR and FVAT. These probably don't match the members TypyDokumentowEnum actually defines, so the code likely doesn't build. Even where it does, corrections, advance invoices, RR invoices and ordinary sales invoices can't be recognised. The exporter should classify each real document type correctly, so exported invoices carry the right kind (VAT, KOREKTA, ZAL) and the right flags.

Right now the export routine works out isKorekta, isZaliczka, czyP22, czyPlatnikVat and czyP20 by comparing typ against enum names. GetRodzajFaktury maps FM_Korekta to "KOREKTA" and FM_FakturaZaliczkowa to "ZAL", and everything else falls to "VAT". None of these names fit the set the rest of the code is moving to: FKorekta, Fzaliczkowa, FRR and FVSprzedaz. The view models and the flat-file exporter are getting the same correction, which tells me the enum was renamed or the references were written against the wrong list. I'll point each check at the member that means the same thing. FM_Korekta becomes FKorekta, FM_FakturaZaliczkowa becomes Fzaliczkowa, and FM_FakturaRR becomes FRR. The ordinary sales invoice becomes FVSprzedaz. I'm not adding aliases or a translation layer, because renaming the references keeps one vocabulary across the project.

The old czyPlatnikVat was true for either of two names, FM_FakturaZwykla or FM_FakturaVat, and czyP20 was tied to FVAT. There appears to be a single sales-invoice member, FVSprzedaz, so both flags now test that one value. I'll still check that nothing else in the file, or in the files not covered here, refers to the old names. In GetRodzajFaktury the default branch stays as it is. Tests should confirm that FKorekta exports as "KOREKTA", Fzaliczkowa as "ZAL", and FVSprzedaz, FRR and an unrelated type such as Paragon as "VAT". They should also confirm that FRR sets czyP22 and that FVSprzedaz sets both czyPlatnikVat and czyP20.